When a rider carrying a valuable is kicked, the wallet they drop flies out of the bus or tumbles somewhere it can't be grabbed, so the player can't steal it. A kicked rider's valuable should land nearby inside the bus, stay pointable, and be takeable into the pouch exactly once, raising the rider's discontent and the stolen-valuables stat.

Right now PickupablePrefab puts every pickupable on GameLayers.Interactable. That lets the aim ray find it, but it probably does not collide with the bus's walls and roof, so a dropped wallet can leave the cabin. For valuables the rigidbody also keeps its default mass. The knock-out hands the item a blow of about force/12, per the comment I'm adding, and at default mass that is enough to send a wallet over the bus. I move the prefab onto DropLayer, which is meant to be pointed at like the bus's things but held in by the walls and roof. I still need to confirm that DropLayer is set up that way in the collision matrix and in the aim mask. For ValuablePickupableItem only, I set rb.mass to 20 so the kick tosses the wallet a step instead of over the bus. I'm not capping the blow at its source, because the kick's force is probably shared with the rider's own knockback.

The other pickupables change layer too. They should still be aimable and still hit the ground for collision sounds, which is worth checking. The test should cover this path: kick a rider who has a valuable, wait, and confirm DroppedValuable is set. Then aim at the wallet and interact. The pouch should then hold exactly the wallet's Cost, ValuableTaken should be true, discontent should rise, and ValuablesStolen should be 1. A second interact must change neither the pouch nor the stat.